On the file summary search screen, searching with a start and end date finds the patient but then shows nothing. The patient's file entries should be listed, limited by the chosen end date and newest first. When no entries turn up, a dialog should say that nothing was found for the national code, so users don't face an empty screen with no explanation.

Right now the patient lookup's completed handler only stores e.Result.PatientId into pntID, and the file summary handler just toasts any error or cancellation. The summary is never requested after the patient is found, and its result is never used, so the listFile ListView stays empty. I'll have the lookup success branch call _client.GetPationFileSummeryInfoAsync with userNatinalCode and DateTime.Parse(SD). In the summary handler I'll filter the result off the UI thread. PrescDate is a string, so I compare it ordinally against the end date built from lisED with each part padded to two digits. I keep entries at or before that date and sort them descending. Since the start date is already sent to the service, filtering only the upper bound on the client should be enough. This assumes the two formats match, which probably still needs a check.

On the UI thread I return after showing an error toast, because listInfo is null in that case. Otherwise I bind a FileSummeryAdaptor and show an AlertDialog when the list is empty. A test should pin down that only entries inside the range appear, that an entry past the end date is left out, and that an empty range shows the "not found" message.